On the PC tab's detail view, the strip grid puts its unit-dependent header ("Resistance(mΩ)" or "Conductance(Siemens)") on the wrong column. The label should sit on the strip grid's resistance/conductance column, matching the battery grid, so users read the values correctly.

Where the display units are applied, the code checks Program.BatteryDispUnit() against DB.BatteryUnit.MO. It then sets dgDABattery.Columns[2] and dgDAStrip.Columns[4] to either "Resistance(mΩ)" or "Conductance(Siemens)". The comment already calls index 4 an assumption. The strip grid's resistance or conductance value is probably in column 2, as in the battery grid. So the unit header is written over whatever sits at index 4, and the real value column keeps a generic heading.

The fix is to target index 2 in both branches and reword the comment as a plain statement rather than an assumption. I'd still confirm the strip grid's column layout where it is built. Looking columns up by name would hold up better, but the battery grid already uses a fixed index, so I'm keeping that pattern here. A test should load a profile, click its date in the PC tree, and check the dgDAStrip headers under both unit settings.